The account list in the SaaS window has several problems. Sorting by the timestamp column orders rows as text, not as dates. If the program is started from another folder, it checks for and creates its data folder in the wrong place, although it keeps its files under its own folder. Deleting the last remaining account leaves that row in the grid. Each right-click on a row also leaves the previous menu undisposed. All four should be fixed so the list stays accurate and sorts correctly wherever the program is launched from.

Four separate faults sit in this form. In dataGridView1_CellMouseDown, every right-click on a row builds a new ContextMenuStrip and assigns it to the grid, but the old menu is never disposed. Over a session these menus pile up. Before assigning the new one, I dispose whatever dataGridView1.ContextMenuStrip currently holds. The null-conditional covers the first click, when no menu exists yet.

Sorting on column 4 uses OrderBy and OrderByDescending on c.Timestamp. When the data loads, that field is overwritten in place with ToShortDateString plus ToShortTimeString, so the sort compares culture-formatted strings, and dates come out in text order. I could keep a separate DateTime field, but that would change ParsingService.Data and everything that reads it. The simpler fix is to sort on DateTime.Parse(c.Timestamp). The string came from a local DateTime formatted in the current culture, so parsing it back in the same culture should round-trip to minute precision, which is all the grid displays. The comment in the load loop needs updating to say this.

SetFilenames checks Directory.Exists(_dataDir) and calls CreateDirectory(_dataDir). Both resolve against the current working directory, while _fileName1 and _fileName2 are built with Path.Combine(Application.StartupPath, _dataDir, ...). Launched from any other folder, the program creates the data folder in the wrong place, and writing the files under StartupPath can then fail because that folder is missing. I make the existence check and the creation use the same StartupPath-based path as the file names. I won't rely on changing the current directory instead.

In the branch where there is nothing to list, the code already disables btnSave, btnOpen and btnDelete, but it leaves _rtfStuff and the grid's DataSource as they were. After the last account is deleted, its row stays on screen and can still be right-clicked. In that branch I reset _rtfStuff to an empty ParsingService.Data array, so later sorting or lookups find nothing stale, and set dataGridView1.DataSource to null. The condition that picks this branch isn't something I'm changing. I should check that the column-header sort handler copes with an empty array, which OrderBy should.

Tests should cover each fault. One test changes the current directory to a temporary folder before opening, to confirm that the files are written and loaded from the program's own folder. Another seeds a single account, deletes it through the row menu, and asserts that the grid lists nothing. A timestamp sort test should use dates whose text order differs from their date order. Menu disposal is harder to check directly, but repeated right-clicks must still leave a working Open and Delete menu. The test setup comment about relative paths also needs correcting.